The POI scripts and the organ controller are cluttered with redundant casts. Unity object references are tested with explicit `(bool)` casts, and gameplay events are downcast through a pointless `(object)` hop before being cast to the concrete event type, for example `(AnimEvent)(object)_evt`. This noise makes the code harder to read and review, and it hides the real intent: "is this object alive?" and "treat this event as an AnimEvent". The goal is idiomatic, readable code with exactly the same runtime behaviour across these scripts.

Today `POI_Podium` checks `m_nextPOI`, `carriedObj`, `value` and `m_npcController` with `(bool)x`, which calls UnityEngine.Object's implicit bool operator. That operator does the destroyed-object check, not a plain null check. Writing `if (x)` calls the same operator implicitly, so dropping the cast changes nothing. The `!value2` check already uses that implicit form, so the cleaned-up code becomes consistent with it.

The event casts are similar. `_evt` is typed `GameplayEvent`, and `AnimEvent` is probably a subclass, so `(AnimEvent)_evt` compiles as a normal downcast. It throws the same InvalidCastException as the `(object)` route if the type is wrong. One thing to check is that `AnimEvent`, `GrabEvent`, `OrganicTHrownItemPlayNote` and `OrganicSoundEvent` really derive from `GameplayEvent` rather than being unrelated types or structs. If they don't, the direct cast won't compile, and the compiler will tell me. A wider refactor to `as` with null checks would change behaviour on wrong-typed events, so I keep hard casts.

The same pattern sits in `POI_StadiumDance`, `POI_IntroStadium`, `POI_IntroStadiumPlayer`, `POI_Demo_Chameleon`, `POI_Dance` and `OrganicOrgan`, so I sweep those too. That includes the `while (m_toyInRespawnZone)` loop, where the implicit operator keeps its destroyed-object semantics. This is purely a readability change, so there is nothing new to test. What matters is that the project compiles and existing play-mode behaviour stays the same. In particular, a destroyed `m_npcController` or carried object should still be treated as false in `OnAnimEvent`.